The stage creator classes are full of casts that do nothing, such as a float expression wrapped in a second `(float)` cast, or `(float)2` where a plain integer literal would convert on its own. In the LessEvil stage this appears in the blade rotation and move-back-time setup. The noise makes the blade layout harder to read and hides the casts that actually matter, like narrowing a double result to float. I want these redundant casts gone, across this stage and its sibling creators, with every blade's position, rotation, layer and timing kept exactly as they are now.

In `Creator_LessEvil` each blade is configured through a `BladeDesc` (`fooBladeDesc`) and then passed to `BladeGame.mBladeGame.createBlade` with an id and a `BladeType`. Several rotations are written as `(float)(-(float)Math.PI / 2)`. Inside the parentheses, `(float)Math.PI` is already a float, negating it keeps it a float, and dividing by the integer literal 2 promotes the 2 to float. The whole expression is therefore float before the outer cast applies, so that cast has no effect. The same is true of `mMoveBackTime = (float)2`: the integer 2 converts implicitly to the float field, and 2 is exactly representable.

I need to separate these from casts that do real work. `(float)(0 / 180.0 * Math.PI)` and `(float)(180 / 180.0f * Math.PI)` both involve `Math.PI`, which is a double, so the expression is double and assigning it to a float field requires the explicit narrowing. The same applies to `(float)5.5`, because `5.5` is a double literal. All of these stay untouched. Removing one of them would not compile, and rewriting them with `f` suffixes is a separate style change that goes beyond this cleanup. I am only dropping casts where the operand already has the target type or converts implicitly.

The behaviour should not change. The outer cast on an expression that is already float only rounds to float precision, and storing the value into a float field does the same rounding. `-(float)Math.PI / 2` therefore yields the same value in `mRot0`, and in `mRot1` for the blade that sets both. The order of operations is also unchanged: the unary minus binds tighter than the division, both with and without the outer parentheses. The layers, flips, positions and ids (101 through 104 and the later blade) keep their values.

The same pattern appears in sibling creators, and I am cleaning them in the same pass so the style stays consistent. In `Creator_Evil` and `Creator_TheThreeKnifeers` the wrapped rotation expressions lose their outer cast. In `Creator_SinisterStar` the outer cast goes from an expression that is already float, while the inner `(float)(i)` stays. In `Creator_BitRush` the `(ushort)` casts on integer-literal ids for `StageTimer`, `StageCounter`, `FinalButton` and `createBlade` are dropped, and so is the `(float)drills` divisor, since the numerator is already float. That depends on constant literals converting implicitly to `ushort`, which C# permits for in-range constants. In `Creator_CircleUs` the `((float) n)` multiplier is dropped, which is fine because the other operand is a float. Other creators probably carry the same pattern and need a look.

A test should pin the values, not the syntax. After building the LessEvil stage, each blade's `mRot0` and `mRot1` should equal `-(float)Math.PI / 2` or the double-derived angles bit for bit, and `mMoveBackTime` should be 2.0f or 5.5f as before. The main check is that every creator still compiles and produces identical blade descriptors.